In level 0's first-piece tutorial stage, the arrow points at one KEY piece, but a player can still tap one of the other KEY pieces and find it. That breaks the guided flow. Only the piece being pointed at should be findable. The other two should become findable again once the hint-button stage begins.

When the tutorial controller reaches TS_FIRSTPIECE, it points at FindPCH("KEY", 0) and unblocks the UI, since level 0 starts blocked. Nothing stops a tap on KEY 1 or KEY 2, so either one can be found out of order before the stage that is meant to introduce them. I plan to call DisableDetection on KEY 1 and KEY 2 when TS_FIRSTPIECE starts, and call EnableDetection on them when TS_HINTBUTTON starts, because that is where the hint and zoom stages expect those pieces to be findable. This keeps the restriction next to the stage that needs it and leaves the UI unblocked for the target piece. Blocking the UI again and special-casing KEY 0 would be the other route, and it seems clumsier.

The J50 test should pin this down. Once TS_FIRSTPIECE is showing and the UI is unblocked, a click on KEY 1 must leave its found flag false. A click on KEY 0 must then still complete the stage.